The build-plate preview is drawn into whatever rectangle the caller passes. A plate that is not square therefore comes out stretched or squashed, and its proportions are wrong. The preview should take only a width and choose its own height from the plate's real dimensions, so the drawing always matches the machine.

RenderPreview now takes a Size and builds a Bitmap of exactly Size.Width by Size.Height, clamped to at least 1 each. The height has no link to sizeX and sizeY, so the plate's aspect ratio depends on the caller's box. I want the method to take only a width and work out the height. The margin sits on both sides of the drawing and should not be scaled, so I subtract 2 × margin from the width, scale what remains by sizeY / sizeX, and add 2 × margin back. That keeps the plate area itself true to scale.

When sizeX or sizeY is zero or negative the ratio means nothing, so I fall back to a square of the given width. The existing Math.Max(1, …) clamps still guard against tiny or negative results, which can happen when the margin is larger than half the width. Every caller of RenderPreview has to change from passing a Size to passing an int width, and the picture boxes showing the bitmap probably need a look to see whether they stretch it. A test should check the height for a 2:1 plate, the fallback when a size is zero, and the handling of the margin.